The hook delegates for SteamGameServerApps.GetAppOwner, and other Steamworks hook code that mentions CSteamID, do not reliably refer to the Steamworks CSteamID struct. This can break the build or give hooks a signature that does not match the real method. Every such reference should mean the actual Steamworks type.

Right now orig_GetAppOwner and hook_GetAppOwner are declared inside namespace On.Steamworks and return a bare CSteamID. C# looks up a simple name in the enclosing namespaces before it looks at the using directives. So if On.Steamworks contains its own type named CSteamID, the bare name binds to that type and not to the struct. That type is probably the hook container for the struct's own methods. The delegate then no longer matches the native method's signature, and any hook built on it either fails to compile or fails to bind.

The fix I prefer is to write global::Steamworks.CSteamID in full. A using alias would have to go inside each namespace block to win the lookup, and that is easy to miss. Full qualification is also the style these files already use for calls like typeof(global::Steamworks.SteamEncryptedAppTicket). The same problem probably appears wherever CSteamID is named inside the On or IL namespaces: in typeof arrays, in MakeByRefType parameters, and in other delegates. Those all need the same treatment. A separate issue is the plain using of Steamworks.InteropHelp, which names a type and not a namespace. A test should check that the project builds. It should also check that attaching a hook to GetAppOwner resolves the real method and receives the Steamworks struct as its return type.